The end-of-line test suite does not cover two behaviours the line depends on. First, "Gravar Parâmetros" on the Parametrização screen should write the recipe's chassis, manufacturer and chassis information to a connected TS unit, confirm success to the operator, and read back what it wrote. Second, a connection must recover when a unit's link drops and comes back: the TS while the Velocidade sensor screen is open, and the ABS on its own link. Without tests for these, a regression in parameter writing or reconnection would only show up on the production line.

The existing tests drive the app against a Python stub of the brake unit. Each stub starts once, when the test's BrakeUnit is created, and runs until Dispose kills it and deletes its pseudo-terminal. So a test cannot make a link drop and come back in the middle of a run. I need the stub to be able to die and return, in its start state, under the same port name, so that ModelSingleton.nameCOM stays valid. Stopping and starting the existing helper is the simplest way to get that. The stub's event log also has to be cleared on restart, so that a later Saw("unlocked") matches the new session rather than the first one. The output reader thread should hold its own reader object, so the thread from the old process stops when that stream ends and never reads from the new process.

For the parameter test, I open Teste EOL → Parametrização. I set Nchassis, Manufacturer and ChassisInfo on the recipe, then click Gravar Parâmetros. The test asserts three things: the "Parâmetros gravados com sucesso" dialog appears, the stub logs the expected manufacturer write and the "write BA 02" frame, and ReadConfigs then returns the same Manufacturer and Chassi. Checking the readback as well as the frames ties the write to the stored values.

For the TS drop, I open Sensores → Velocidade and restart the stub. I wait up to 10000 ms for "unlocked", then allow a 500 ms margin before asserting GetStatusCommunication and ReadVariables. For ABS I follow the path a user takes when leaving a device: disconnect, endABSCom, restart the stub, connect. Then I check the unlock, the communication status, and that getNameDevice is "4S/3M". Whether the speed screen really reconnects by itself still needs a look in the application code.